Two of the plugin test dialogs mislead whoever uses them to check settings. The file-to-product-code test window is meant to show the debug log from a run, but it shows only the last message. You cannot see what the file-name removal did or what the preparation script printed before the code was found. In the file-name test window, pressing the post-search rewrite button more than once applies the title replacements again on top of the previous result. It also changes the title kept in the list. Each press should start from the title as found, and the log should keep every message in order.

In the product-code test form, the callback passed to JAVRenameMethods.FilesToTargetFiles sets editDebugLog.Text to each message it gets. The comment there admits it: every log call overwrites the box, so only the final message stays. The current UI test only checks that the box contains "added as abc-123". That passes because that message happens to be the last one. The removal message and any output from a ProductCode_Prepare.ps1 script are lost. The fix is to clear the box once before the run and append each message. Clearing first matters, because otherwise a second press of btnTest would add to the previous run's log.

The file-name form has a different problem. The rewrite step passes the selected TitleInfo itself into RewriteTitleInfoPostSearch. Judging by the symptom, that method probably changes the object it is given. So the combo box item is altered, and a second press rewrites text that has already been rewritten. With a replacement like "作品" to "作品 Vol.1", a second press would probably add the suffix again, since the replaced text still contains "作品". I want to pass a copy built with new TitleInfo(ti). I still need to check that this constructor copies every field the rewrite touches, the title at least, and doesn't share anything the rewrite changes. I could stop the rewrite method from changing its input instead. But other callers in the main rename path may depend on its current behaviour. Copying at the call site keeps the change inside the test form.

For the product-code test, I drop a TestFile named ProductCode_Prepare.ps1 next to the exe for the length of the dialog. The script writes 'script saw it' with Write-Host and returns the code unchanged. The assertion then checks the order with a single-line regex: a FileNameRemoval message, then the script output, then "added as abc-123". I need to look at the text of the removal message to be sure it contains "FileNameRemoval". The final ProductCode should still be abc-123, so the script must not change the code.

For the file-name test, I need a replacement rule that would show the double application. I write setting.ini in TestFile.ExeDir with TitleReplace set to one pair, "作品" to "作品 Vol.1". The form loads its Setting from that path. I delete the file in a finally block so other tests keep their default settings. The button sequence presses btnRewrite twice before the remaining stages.

The test then asserts three things. The selected combo item's Title is still "最初の作品", which shows the found title is untouched. The node list is unchanged. The final file name is "ABC-001 最初の作品 Vol.1 山田花子／鈴木一郎", with exactly one suffix, which shows the second press started from the original title rather than from the first press's output.